The accumulator field on TValueAndCount is named TheThirdChain, which tells readers nothing. It holds the running sum, product or deviation total that the statistical formula functions build up. It should have a plain name so the averaging and deviation code reads clearly and is easier to maintain.

In this file, both the range scan and IsBetween accumulate the absolute distance of each value from Geometries into DefaultLayout.TheThirdChain or Result.TheThirdChain, and they increment TypeRole alongside it. Across the formula code the same field is used in several ways. Elsewhere it holds a product for the geometric-mean path, where the first value is assigned rather than multiplied. It also holds a sum that gets divided by TypeRole for a mean, and sums of squares or powers that feed a square root or nth root. So "Value" describes it honestly in every use, where a name tied to one operation would not.

This is a pure rename with no change in behaviour. Every reader and writer of the field has to switch over together, or the build breaks. That includes the deviation, power, variance and geometric-mean functions in other files. I would leave TypeRole alone for now so the rename stays focused. Existing tests of the statistical functions should pass unchanged. A compile of the whole project is the real check that no reference to the old name remains.